Circuit files cannot be read in full when part of them is compressed. Such a file starts as plain text, and after a "COMPRESS" marker the rest is packed. The parser behind `_f2ebd_` needs one way to read the file in both parts. It must be able to ask for a single text line, with Windows line endings handled, or for a fixed number of bytes. It must also get a clear end-of-file signal. Without this, files with a compressed section cannot be loaded at all.

The class already has `Decompress2`, driven by `_f17f8_`. `_ea4_` primes it with a header block, and `_ea5_` asks it for the next run of output. `max_repeat` probably shows whether the data is packed at all. What is missing is a reader that `_f2ebd_` can call without caring whether the bytes come straight from the `BinaryReader` or out of the decompressor. I will add `BReadFile` with a small state: a `compressed` flag, a `dec_buff` of `BUFF_SIZE`, and a read position and length within it.

A null buffer is the caller's way of saying "COMPRESS was just seen". On that call I read up to 0x4000 bytes as the head, prime `Decompress2` with `_ea4_`, and switch to compressed mode. If `max_repeat` comes back negative and the head is longer than 6 bytes, the data is not packed. In that case the bytes after the 6-byte header are plain data, so I copy them into the buffer to be served first. A single `next_byte` helper serves every later byte. It takes the next buffered byte if there is one. Otherwise, before COMPRESS it reads the stream, and after COMPRESS it refills the buffer through `_ea5_` in 0x4000-byte chunks. It returns -1 at the end. Refilling in chunks reuses the mode `Decompress2` already has, instead of unpacking the whole rest of the file in memory up front.

In line mode I stop after '\n', drop '\r', and write a 0 after the text when there is room. The return value counts every byte taken from the file, including the newline, so it is 0 only at the end. Tests should cover:
- CRLF and LF lines, and a last line without a newline;
- count reads;
- a switch at COMPRESS to both packed and unpacked data;
- a return of 0 at the end of the file.